The speaker output and microphone channel classes in DmsProtocol_V1 still carry their old names, such as CCTHSpeakerOutput, CCTSpeakerOutput, CCT2SpeakerOutput and CCTBeamFormingMicrophone. They also still implement the older R-prefixed filter interfaces. Callers that work through the shared channel and filter abstractions cannot treat these channels like the rest, and they have no plain Name to read. These classes should be known by their BMA names, such as CBMACTHSpeakerOutput, and should plug into the common filter interface. They should also expose the channel name as Name, so generic code can list and rename them without special cases.

Today CCTHSpeakerOutput is a routable output channel with an RmrTypeMap attribute pointing at itself. It implements IRChannel, IROutput, IRRoutableChannel and IHaveRFilters, and it holds its state in a _CTHSpeakerOutput struct plus four _Filter slots. The class name shows up in many places: its own constructors, including the copy, payload, byte-array and XElement ones, the finalizer, SetValues, Equals, the type checks in the set-object and property get/set paths, and the property-changed handler that turns Gain, GainMin, GainMax, Mute and Polarity changes into IRCommands for the CommandConsumer. The channel name exists only as ChannelName. Callers written against a Name member, which the code calls IChannel.Name, have nothing to bind to.

The need is to bring this class in line with its siblings. The CT, 360 and beamforming microphone classes are moving to CBMA-prefixed names and to IHaveFilters, and the microphone is also moving to IHaveNoiseCancellation and IHaveGate. So I rename the type to CBMACTHSpeakerOutput, switch IHaveRFilters to IHaveFilters, and point RmrTypeMap at the new type. I also go through every internal use of the name, so the type checks in Equals and in the local-object paths still match instances of this class.

For Name I add a thin property whose getter returns ChannelName and whose setter assigns ChannelName. I could copy the ChannelName body or store the name separately, but that would make two sources of truth. Routing through the existing setter keeps the length limit of 64, the IsValidChannelName check, the equality short-circuit and the change notifications in one place. The CT speaker output gets the identical property, so the classes behave alike. I leave DisplayName as "CTHSpeakerOutput", so whatever shows that label to users stays unchanged.

There are a few edge cases. The property-changed handler uses a pattern variable that has the same name as the type. That already compiles today with the old name, and the PropertyID constants are referenced unqualified, so renaming both together is fine. The XElement constructor casts whatever SerializeHelper.XElementToChannelHelper builds from the ObjectType attribute. If saved documents record the type name, files written before the rename may carry the old name, and I need to look at how that helper resolves types before I assume old files still load. Equals still compares the struct fields, LocationID and all four filters, so a copy made through the copy constructor should still compare equal.

Beyond this file, every reference to CCTHSpeakerOutput elsewhere has to follow: factories, type maps, serializers, UI bindings and tests. So does anything that consumed IHaveRFilters from this class. IHaveFilters probably does not declare exactly the same members, so I need to check that the existing Filters collection satisfies it, or satisfies it through Name. The same sweep applies to the sibling renames that go in alongside this one.

A test should pin down the following. Reading Name returns ChannelName, and setting Name updates ChannelName through the normal setter, so validation and change events fire. A copy-constructed instance equals its source. An XElement round trip produces a CBMACTHSpeakerOutput. The class is usable through IHaveFilters. In MacroRecord or Runtime edit mode, changing Gain still sends one command to the CommandConsumer, and the whole-object change sends all five.